The data helper has three related faults. When the first attempt to open a recordset fails with an InvalidOperationException, the retry opens a new connection that nobody ever closes. The same happens when a linked query is sent to a connection other than the caller's. Rewriting a linked query breaks on queries that have GROUP BY or HAVING but no ORDER BY, because the join condition ends up in the wrong place. ConvertToDataTable does not return the query's columns and rows. Readers should release any connection they opened, and both the rewrite and the conversion should give correct results.

The retry in the InvalidOperationException handler calls OpenRecordset with the connection string and the out parameter oDbConnection. That only reassigns the local parameter, so the caller never receives the new connection and nothing ever closes it. The end of the linked-query method has the same problem. When pDbConnection is not the caller's oDbConnection, it is probably a connection this method opened itself. It goes to AdoHelper.OpenRecordset, and nothing ties its lifetime to the reader that is returned. Every such call can leave a connection open.

One fix is to hand the connection back through a ref or out parameter, but that changes the public signature and every caller with it. Callers already close the reader, so I would rather make the reader own the connection. I will add a small private helper. It creates the command, executes it with CommandBehavior.CloseConnection, and disposes the connection and rethrows if command creation or execution fails. The retry path passes in a freshly opened connection. The linked-query path uses the helper only when pDbConnection differs from oDbConnection. This condition matters: the caller's own connection must never be closed behind its back, so that case keeps going through AdoHelper.OpenRecordset.

The clause splitter searches the upper-cased query for FROM, WHERE, ORDER BY, GROUP BY and HAVING, in that order. The existing comment admits the weakness: a query with GROUP BY or HAVING but no ORDER BY pushes those clauses into an earlier section. That section is sSect3, the WHERE part, and the join condition is appended after it with AND. The result is SQL with a condition sitting after GROUP BY. Searching in real clause order (FROM, WHERE, GROUP BY, HAVING, ORDER BY) means sSect4 starts at whichever of the last three comes first. sSect3 then holds only the WHERE text, and the appended condition lands before grouping. The comments describing the order need the same update. I still want to check the loop's handling of keywords that are missing, which return -1, to make sure the section counter stays consistent when some clauses are absent.

ConvertToDataTable clones GetSchemaTable(). That gives one column per schema property, such as the column name or size, rather than one per result column. It also calls GetValues with a null array, which cannot work. The fix is to build the table from FieldCount, GetName and GetFieldType, and to size the row buffer to FieldCount. Null values come through as DBNull, which typed DataTable columns accept. A result with two columns of the same name would make Columns.Add throw, so that is worth a look.

The other data-access file has the same retry, the same clause order, the same remote-connection return and the same conversion. It gets matching edits so the two helpers stay in step.

Tests should cover five things. First, ConvertToDataTable on a reader with known columns and rows produces exactly those columns, with the right types and values. Second, a linked query with GROUP BY and no ORDER BY comes out with the join condition inside WHERE and before GROUP BY. Third, a query with WHERE, GROUP BY, HAVING and ORDER BY keeps all clauses in order. Fourth, closing a reader from the retry path or the remote path closes the underlying connection. Fifth, the caller's own connection stays open when the query runs on it directly.